Dependency lookup on SQL Server objects gives the two lists swapped. When I ask a table, view or procedure what it requires, I get back the objects that use it. When I ask for its dependents, I get the objects it uses. Anything that orders generation or shows impact from these lists is therefore wrong. The Required, Dependents and Both modes should each return the correct direction.

The switch on dependencyTypes fills RequiredObjects by walking DependencyType.Children and DependentObjects by walking DependencyType.Parents. The comments claim that in SMO, Children walks down to the objects this one uses. That is backwards. In the SMO dependency tree, Parents are the objects this one depends on, and Children are the objects that depend on it. So every mode hands back the opposite list. The fix is to swap the walk direction in all three cases, Required, Dependents and Both, and correct the comments so nobody flips it back. I don't want to swap which property gets filled instead, because then the Required/Dependents contract that callers rely on would change. I also drop the GlobalizationSupport using, which this file probably no longer needs. That needs a compile check.

The provider constructor is changing too: ServerConnection now gets an unopened SqlConnection, since Connect() opens it. A test against the small Shop database should pin down direction. BigOrders probably reads Orders, so it should list Orders as required, and Orders should list BigOrders as a dependent. GetCustomerOrders likely behaves the same way. Both should match the two single modes.